The nested wrapper class inside ComponentHost declares a long set of native field and method handles, but nothing ever fills them in. Every property or method that goes through one of them passes a zero handle into the runtime, so using the wrapper fails or misbehaves. Some native fields and members are also missing a handle altogether. I want the wrapper to find its native class when it first loads, initialise it, and resolve every declared handle, including the missing ones, so that calls through it reach the real native members. Its public surface should stay as it is.

Right now ComponentHost.NestedWrapper has static readonly nint fields: CachedFieldInfoPtr01 through CachedFieldInfoPtr21, and a NativeMethodInfoPtr_* for each member, from Create and the constructor through to CreateBuffer2. The class has no static constructor, so none of these is ever assigned. Every one stays zero. The Il2CppClassPointerStore entry for the nested type is never set either. Whatever reads a handle, such as NativeHandle or Process, is working with nothing. That explains the failure: the declarations exist, but the step that fills them was never written.

The fix is a static constructor on NestedWrapper. The same pattern is going into CustomPlatformInputManager and WindowsGamingInputManager.ControllerDescriptor, so I'll keep to that pattern rather than invent a lazy lookup per member. A lazy lookup would scatter null checks through every accessor and behave differently from its siblings. Doing it once at type init keeps the accessors unchanged. The constructor resolves the nested class with IL2CPP.GetIl2CppNestedType against ComponentHost's class pointer and runs il2cpp_runtime_class_init. It then assigns each handle with GetIl2CppField or GetIl2CppMethod by name. Nothing I have gives the nested class's native name, so the lookup uses "NestedWrapper". I'll record that in a comment, because if the native name differs, the class pointer comes back empty and everything after it fails.

While I'm here I'll declare the handles that were missing. These are native fields (IsVisible, ParentNode, Children2, Items, EndPoint, IsLocked, NativeContext, ItemNode, DisplayLabel, Title, Location, Category, Priority, Tag) and three getters with unclear names: ZSBhBDKBlZQeKQGxwMesClQkrqJRA, sRsQvHQOvfSJPOzzSjQNGNVMGbqz and UwBAuCDTUWKsWWwlBtiZMwkjmcLuA. I keep those names as they are and don't try to read meaning into them.

Overloads are the tricky part. GetIl2CppMethod is called here with only a name and a return type string, with no parameter types. ToDisplayString and GetKey each have two overloads, but one returns System.String and the other System.Boolean, so they separate. CreateBuffer and CreateBuffer2 have different names. If two overloads ever share a return type, this lookup cannot tell them apart, and I need to keep that in mind. I also need to check that short return-type strings like "IntPtr", "ParentEntry", "TargetEntry", "Il2CppReferenceArray" and "Il2CppStructArray" match what the runtime reports. The others, apart from "NestedWrapper", are namespace-qualified ("System.Boolean"), so these look inconsistent. Initialisation order needs a check too. The nested lookup reads ComponentHost's stored class pointer, so ComponentHost's own initialisation has to have run first. Probably touching the outer type triggers it, but I should confirm that.

Beyond this file, the same kind of static constructor is being added to the other wrapper classes, and further files change alongside. Those probably share this gap of declared but unassigned handles. I'll follow the same structure in each, including the comment about the assumed native name, so anyone reading them sees the same assumption in every place.

A test should load the type and assert three things. First, the stored class pointer for ComponentHost.NestedWrapper is non-zero. Second, every field and method handle on the class is non-zero after the static constructor runs. Third, each overload pair (the two ToDisplayString handles and the two GetKey handles) resolves to distinct pointers. A further check that calls through NativeHandle or Name and gets a real value back would show the handles are correct, not just present.